The core library this engine depends on now lives under the WelmeLio.Core root namespace instead of RonsPlace.Core. The helper that builds CSV configurations and resolves text encodings still refers to the old root by fully qualified name. This covers the delimiter set creation, the open/close delimiter check and the encoding enum and factory. Once the engine references the renamed library, this file no longer compiles. It should point at the same types under their new namespace. Behaviour must not change: tab-delimited defaults, header handling, delimiter copying and encoding fallback all stay as they are.

This helper reaches into the core library in two areas. The CSV configuration factories set Delimeters from DelimeterSet.CreateTAB(), and one of them also sets HasHeader to false. A check method copies FieldOpen and FieldClose from DelimetersProfile into Delimeters when the profile has open/close characters. It then returns whether Delimeters itself has them. The encoding resolver reads a nullable EncodingSupported from the profile descriptor and tries TextFileEncoding.CreateEncoding with it. When the value is ISO_FR and an EncodingSpecific name is given, it tries that specific name. If createDefault is set and nothing has resolved, it falls back to ISO_EN. Every one of these references is spelled out in full under RonsPlace.Core.

The need is a namespace rename in the dependency, from RonsPlace.Core to WelmeLio.Core. The sibling files in the engine are being moved at the same time. Their using directives for logging, the ValueBag serialisation, table storage, the tabular, HTML and JSON readers, and the HTML markup constants all switch to the new root. So does the report compiler's cast to ICellSource. Because this file uses fully qualified names rather than using directives, every occurrence has to be rewritten in place.

I could add a using directive or a namespace alias and shorten the call sites. That would change the file's style, though, and it could cause ambiguity between the two same-named DataApp and core types. The rest of this code also leans on full qualification. The smallest faithful edit is to swap the root segment and leave everything after it untouched. That means TextTable.Shared.DelimeterSet and Text.TextFile.TextFileEncoding keep the same relative paths. This assumes the renamed library kept its internal layout. The other files' imports suggest it did, but I should confirm that DelimeterSet, HasOpenClose, CreateEncoding and the EncodingSupported members ISO_FR and ISO_EN still exist with the same signatures.

Edge cases are about keeping logic intact, not new behaviour. The nullable handling, with its HasValue check and the GetValueOrDefault comparison against ISO_FR combined with HasValue, must stay byte-for-byte the same apart from the type name. So must the try block around the specific encoding and the createDefault fallback with its second argument of true. CreateEncoding is still called with false in the primary path. No defaults, flags or argument order should move.

Other places need updating too. Every other RonsPlace.Core reference in the project must go, and so must the project or package reference itself. Any leftover would either fail to compile or, worse, bind to a stale assembly if both remain referenced. A solution-wide search for the old root is the check to run before building. Serialized configuration that stores type names could also carry the old namespace, which probably deserves a look.

For tests, I want to pin down that the tab configuration factories still produce tab delimiters, one with HasHeader left at its default and one with it false. Another test should cover the open/close path, checking that profile delimiters are copied and the result reflects Delimeters. The encoding resolver needs cases for a supported encoding value, for ISO_FR with a specific name, and for a null encoding with createDefault both true and false. A build that succeeds with no remaining references to the old namespace is the main acceptance signal.